In the CTDH pause dialog, the OK button deletes the pause record and the Delete button saves it. Users who confirm their edits lose data, and users who try to remove a pause keep it. Each button should do what its label says.

In the designer setup of FormCTDHPause, okButton (TextStringID 516) has its Click event wired to OnDeleteClick. deleteButton (TextStringID 515) is wired to this.OnSaveClick. The two handlers are crossed. Pressing OK runs the delete logic and pressing Delete runs the save logic. The labels themselves look correct, so the fault is in the event wiring only. The fix is to swap the two subscriptions: OK goes to OnSaveClick and Delete goes to OnDeleteClick.

I could instead swap the TextStringIDs or the handler bodies. But renaming handlers would leave the names misleading, and swapping labels would move the buttons users already know. Rewiring is the smallest change. I should confirm that OnSaveClick and OnDeleteClick do what their names say and that nothing else subscribes them. A test should click each button and check that OK saves the pause and Delete removes it.